In the fusion popup setup, the data for the cat produced by a merge sits in a local variable named just `item`. A reader cannot tell that it is the result cat rather than one of the inputs. The name should say that it is the fusion result, with no change in behaviour, so the popup code is easier to follow and maintain.

The setup looks up two entries in `catDataCollection.list`. `catData` is the cat at `levelFusion`, and it feeds `cat1` and `cat2`. The second lookup, at `levelFusion + 1`, is stored as `item`, and that drives `nameText`, `levelText` and `resultCat`. Nothing about "item" ties it to `resultCat`. I'll rename it `resultData` to sit alongside `catData`, and point the three assignments at the new name. The code above it already notes that the lookup finds nothing for the top-level cat, leaving the value null. That comment names the variable, so it has to be updated too, or it would refer to a name that no longer exists.

This is a naming change only. The lookups, the progress fill amounts, the texts and the sprites all stay as they are. The known null case for the highest-level cat also stays. Handling it would change behaviour and belongs in its own fix. It would also need a decision on what the popup should show when no higher cat exists. A test should confirm that fusing any level below the top still shows the next level's name, "Lv." text and icon, the same as before.